The session cleanup options draft view model hard-codes its own fallback values: 28 days for retention and 5 GB for the maximum cache size. These copies can silently drift from the shared session cleanup defaults. If a default ever changes, the dialog would fall back to a different value than the rest of the app. The view model should take its fallbacks from the single shared source of defaults.

The view model already normalizes incoming preferences through `SessionCleanupPreferenceDefaults`, for example `NormalizeMaximumCacheBytes`. Yet its fallbacks repeat the literal values. The constructor falls back to the retention option whose `Days == 28`. `RetentionDays` defaults to 28. `MaximumCacheBytes` defaults to `5L * 1024L * 1024L * 1024L`. `SelectedRetentionLabel` formats a label for 28. These literals match the defaults today only by coincidence of maintenance. The fix is to read `SessionCleanupPreferenceDefaults.RetentionDays` and `SessionCleanupPreferenceDefaults.MaximumCacheBytes`, which the defaults type probably already exposes. I would confirm that and check their values before relying on them. I prefer this to adding private constants in the view model, because that would only move the duplication.

The constructor fallback uses `First`, which throws if no option matches. The comment says `BuildRetentionOptions` always adds one. I still need to check whether it inserts the option using the same shared default rather than its own literal 28. Otherwise a future change to the default could make `First` throw. The doc comment above these properties still says "28 days and 5 GB". It would go stale if the defaults change, so it is worth rewording to point at the shared defaults. A test should pin down two things. With no selection, `RetentionDays`, `MaximumCacheBytes` and the retention label should equal the shared defaults. A retention value with no matching option should select the default option.